The mission-ending dialogue selection picks a set type from StorySegment.DialogueSetType by generic or outdated names (MissionEndPlayerWon, Custom3, Custom5). These should be the properly named members for a win, a failure, and a death, so the intent is readable and the code builds against the current enum.

Right now the mission-end code in RRMission picks MissionEndPlayerWon when the player wins and Custom3 otherwise. It overrides that with Custom5 when didWin is false and the game mode's PlaythroughStatus is FailedDied. The numbered Custom slots hide what each one means, and the win member's name probably no longer matches the enum. Other files in the project are getting the same enum-name cleanup: GUICamera states, GUIAnimator states, input axis types, and the death-method enum. So this follows one pattern. I map each case to its real name: MissionEndingWin, MissionEndingFail, and PlayerDied.

The control flow stays as it is. The early return stays, the ternary on didWin stays, and the died check still applies only when didWin is false and the status is FailedDied. PlayDialogue is still called once with the final choice. I should confirm that the new names point at the same dialogue sets the Custom3 and Custom5 slots fed before, or at least at the sets authored for those outcomes. Any serialized story data keyed on those values also needs a look. A test should pin down that a win, an ordinary failure, and a died failure each trigger the matching dialogue set.